Attribute handling for ERP objects misbehaves in two ways. When an attribute is missing and gets added, the caller's force choice is dropped. The existence check compares the object's line number against the sub-line column, so it finds or misses the wrong rows. Both should honour the object's full identity and the caller's intent.

In the branch where no matching attribute row is found, the code calls Add(attribute) without passing along the force flag, even though the surrounding method has one. Whatever the caller asked for through force is therefore lost when the attribute is newly added. That overload call probably just predates the parameter. I pass force through, and I still need to check that an Add overload taking it exists and treats it the same way the update path does.

The existence query on xLDataContext.Atrybuties matches Atr_ObiTyp, Atr_ObiFirma and Atr_ObiNumer, then compares Atr_ObiSubLp with GIDLp. That is a column mix-up. GIDLp belongs to Atr_ObiLp, and Atr_ObiSubLp should match SubGIDLp. As written, attributes on document lines can collide or go unfound. A test should use two lines of one object that differ only in Lp or only in SubLp, and confirm that each resolves separately.